The HTML report writer builds file paths by hand. The application folder is found by cutting at the last backslash, script references are joined with hard-coded backslashes, and the output file name is the temp path glued directly to the title. If the temp path lacks a trailing separator, the file lands in the wrong place. Paths should be built correctly whatever the separators or trailing characters.

Today ExecutableFolder takes Application.ExecutablePath and cuts it at LastIndexOf('\\'). If the path has no backslash, that index is -1 and Substring throws. Any forward-slash separator is ignored too. Head then appends "\\js\\..." to that folder for the two jQuery script tags. Render formats TempPath and Title straight together as "{0}{1}.html". That only works when TempPath already ends in a separator; otherwise the title is fused onto the last folder name. The fix is to let the framework handle the joining. Path.GetDirectoryName understands both separators and returns the folder without the file. Path.Combine puts in a separator only when one is missing. I use these rather than patching the string logic with extra trailing-slash checks.

StreamWriter is already used here, so System.IO is probably imported, but I'll confirm. One edge case: Path.Combine throws if Title holds characters that are invalid in a path, so titles with odd characters still need a look. A test should check that Render produces the same file name whether or not TempPath ends in a separator. It should also check that the script src values point into the js folder beside the executable.